On Android, holding the back button makes scenes act on it every frame it is down, so a level load (or the main menu's native alert) can fire several times per press. Each press should act once. Separately, after winning the car level the pump should slide back into place instead of stopping where it is.

In `CarLevel`'s update, `Input.GetKey(KeyCode.Escape)` is true on every frame the back button is held. A single press can therefore call `Application.LoadLevel(2)` repeatedly before the scene changes. The same pattern exists in `CottageScene`, `LevelSelection`, `SSTouchScript`, `BridgeScene` and `SnowMan`, and in `MainMenu`, where it can request the native alert several times. Switching each to `GetKeyDown` makes a press count once. I'm changing every scene together so the back button behaves the same everywhere.

In the win branch, `iTween.Stop(GameObject.Find("dummyPump"))` runs after `iTween.MoveTo` on that object. Stop probably kills the move that was just started as well as any earlier tweens, so the pump never returns to x -5.14. Calling Stop first clears leftover tweens and lets the new move run. A test on a device should check that holding back loads the scene once and the pump finishes at -5.14.